Please tidy up the font-size setup in `TimeInSio.OnGUI`. The size is computed into a vaguely named variable and then copied into a second, oddly named one, so it is hard to follow. I want one clearly named value used throughout, with rendering left exactly as it is now.

Right now `OnGUI` works out `a` from `Screen.width * (Screen.width / 20) / Screen.height`. It copies that into `Biktuileoynafonu`, whose meaning is unclear, and uses that copy to set the button and box font sizes. The label font size goes through a `style` local that is just a reference to `GUI.skin.label`. The countdown `GUI.Label` rect then uses `a` again. That gives two names for one value plus an alias for the label skin, which makes the code read as if they might differ when they never do.

I'll fold everything into a single `fontSize` local. I'll assign `GUI.skin.label.fontSize` directly. The `style` local is only a reference, so dropping it changes nothing. I'll use `fontSize` in the rect math too. The expression stays identical, including the integer division noted in the comment (1080x1920 gives 30), so results do not change. I'll keep the stray parentheses around `Screen.width` out. A quick check should confirm the same sizes and the same label placement while `sure > 0`.